Nothing checks how the character gets through the tunnel in level 5. Walking right after jumping the laser, the character should bend under the higher roof, crouch under the lower section, stay bent or crouched when the key is released, and stand up again when it walks back out. The lower section's underside also has to sit where a crouching body fits beneath it while the usual low-ceiling detection from the feet still notices it. The wanted result is that this sequence behaves correctly and is protected against regressions.

The level 5 scene builds the tunnel from two solids. "tunnelRoof" is 6 wide and centred at x 27, so it spans 24 to 30 with its underside at 1.25. "tunnelLow" is 2.5 wide and centred at x 28.75, so it spans 27.5 to 30. It has centre 1.025 and height 0.45, which puts its underside at exactly 0.8 and its top at 1.25. A crouching body is 0.8 high and rests 0.005 above the floor, so its top is at 0.805. I want the underside a hair under 0.805, so that the crouching body passes under the low part and the rays cast up from the feet meet it within BENT_HEIGHT. I keep the top at 1.25, flush with the roof, and move the centre and height together: centre 1.027475 and height 0.44505 give an underside of about 0.80495. I leave a comment at that line, because the odd numbers need explaining.

For the test I reuse the existing walk helper and add three small steps. One loads level 5 and makes the lying character jump up. One walks to 15.5 and jumps the laser while the right arrow is held. One holds a key until a named state appears or a frame limit runs out, then returns the state, so the assertion message shows where it stopped.

The test should pin down four things. Bent should begin just before the roof, at x between 23.4 and 24. Releasing the key should give BentIdle. Crouch should begin near 27, before the low part's edge at 27.5. After pushing on and letting go, the state should be CrouchIdle. Walking back left should pass through Bent and then reach Walk at x between 23 and 23.6, which shows the character stands once it is clear of the roof.